Reading line impedance settings back from a stored JSON node currently has no forgiving entry point. When a key is missing or a value does not parse, the read fails outright, and each caller has to deal with that itself. I want callers to get a usable line impedance configuration every time: the parsed settings when the node is well formed, and the standard defaults otherwise. Other measurement types are moving to the same behaviour. This file also has to keep compiling after the lead-compensation enum members and the ampere formatting parameter are renamed.

Right now this file fills a JSON node from a `LineImpedance` and reads it back through `TryParseLineImpedance`, which mirrors `FillWith`. Values are pulled with `ToString().Parse…`, and a missing or malformed key makes the read fail. Nothing here turns that failure into a sensible result, so every caller has to wrap the read in its own handling. I want a public `ParseLineImpedance` extension on `JsonNode` that gives back the parsed settings or `LineImpedance.CreateWithDefaults`.

I will not add a try/catch inside this file. I will route it through `SettingsExtensions.ParseOrDefault`, passing a lambda that calls `TryParseLineImpedance` and a reference to the defaults factory. The same one-line wrapper goes on loop impedance, the RCD ramp, pulse and no-trip types, and the dielectric ramp. Keeping the fallback policy in one shared helper means all of these behave alike, and I do not copy the same exception handling into every partial class. The defaults are passed as a method group, so they are probably only built when parsing fails. I still need to check exactly what `ParseOrDefault` catches, so that real programming errors are not silently hidden.

Two renames elsewhere reach into this file. First, `LeadCompensationUsage` now uses `Default` and `UserDefined` instead of `Disabled` and `Enabled`. `GetLeadCompensationUsage` and `CreateLineImpedance` need the new names, and the logic stays the same. The default case returns `Maybe<double>.Nothing` for both leads and uses the constructor without lead resistances. Any other usage is reported as `UserDefined`, with the L and N lead values parsed. Second, `ToAmpere` now names its precision argument `maxPrecision`, so the `Ik High` call has to use the new name. The value 3 stays, as the nearby comment says.

Tests should check three things. A node produced by `FillWith` should round-trip through `ParseLineImpedance` to equal settings, both for default lead compensation and for user-defined lead values. A node missing a required key, such as "Lead Compensation" or a threshold, should come back equal to `LineImpedance.CreateWithDefaults()` and not throw. The formatted `Ik High` string should look the same as it did before the parameter rename.